Many group-sequential design classes each carry their own near-identical private routines. One computes cumulative stage values from the looks, and one computes per-look information levels. These copies can drift apart. The wanted outcome is one shared behaviour for these steps, so that every design computes stages and information the same way and fixes land in one place.

Right now this file calls its own FillActualInformation to set up the looks. It then reads Looks(0).NumStagesData into FirstIndex and SelectedRowIndex and calls its own ComputeStageInformation. Other designs do the same two steps under different names, such as PrepareLooks, PrepareStages, DeleteGridVar and RecalculateStages. The bodies are probably near copies, which makes them hard to keep in step. I plan to route the first step through ComputeCumulativeStages(Looks, _meanType). The second step goes through ComputeLookInformation, which takes the looks, the data-stage bound FirstIndex, _meanType.RemainLookProps, the Sig1K value from Looks(0), and RENLEVO.ComputeInformation as the per-look delegate. I pass the delegate, not a branch inside the shared routine, because designs differ. Poisson designs pass Sig2K and PoissonInformation, and proportion designs pass ProportionInformation.

The ordering matters. NumStagesData must still be read after the cumulative step and before information is computed, because FirstIndex bounds the later boundary loops. LastIndex is still taken before the cumulative step. The old private methods probably become dead and should be checked and then removed. A test should confirm that the information fractions and boundaries match the old output for both complete and partial data, including the check that rejects an interim fraction of 1 or more.